When a player holds a card over a column top or the discard area, the drop glow should light up, and it should go dark on release. The host's dumps give no way to tell whether these glows are showing, so the behaviour cannot be tested. Each glow should be visible by name.

The host builds the scene by hand. The Discard object gets its DropGlow from Img, and each playable card gets a cardDropGlow from Img. Those images carry no sprite. The dump probably reports an Image by its sprite name, something like img=NAME, so a glow without art shows nothing even when it is switched on. A test cannot tell whether the glow lit up or stayed off. I'll give each glow a placeholder Sprite named after it: "DropGlow" for the discard area and "cardDropGlow" for cards. The dump then shows them distinctly. I could instead make the dump print the object name for spriteless images, but that would change the output for every image and blur what the dump means. A placeholder only at these two spots keeps the change small.

A test should press a card and move it over a column top, then check that img=cardDropGlow appears among the slots. After release it should vanish from the GameView dump. A second pass should do the same over the discard area and check img=DropGlow on Discard, lit while held and gone after release. The cardDropGlow is only created for playable cards, so that case needs a playable card.